When a parameter restore on the VLT device is cancelled, the device is left in restore mode instead of being taken out of it. Cancelling a restore should end restore mode exactly as a normal completion does, so the device returns to regular operation.

Right now the restore task calls Connection.DataModel.StartStopParameterRestore(true) before any write, and its finally block checks token.IsCancellationRequested. If the token has fired, it calls StartStopParameterRestore(true) again. Otherwise it calls StartStopParameterRestore(false). So a cancelled restore asks for restore mode a second time and never leaves it, and the device is probably stuck in a half-restored state until something else clears it. The comments near the start of the try and in finally describe this backwards behaviour as if it were intended.

The fix is for finally to always call StartStopParameterRestore(false), with no cancellation check, and to update the comment at the start of the try to match. Cancellation, an exception and normal completion should all end restore mode the same way. A test should cancel the token partway through a restore and then check that the last call the data model receives is StartStopParameterRestore(false). It should also check that a restore which runs to completion still ends with that same call.